The Bill export and import lets a user override the SFTP folder through a settings value. The wizard's step 8 always expects the files under /bill_nserwis, so any override breaks the round trip. The folder should always be /bill_nserwis, with no override possible.

Right now the settings class exposes a user-scoped SftpFolder with no default. ClassExportToCsv reads it as Workingdirectory and uses it, falling back to "/bill_nserwis" only when the setting is null. The test sets SftpFolder to "/home/sftptest" and downloads from there. Because of that, a stored user value quietly sends the export somewhere the wizard never looks.

I'll delete the SftpFolder property and make Workingdirectory a constant "/bill_nserwis". I could keep the setting and just ignore it, but a knob that does nothing misleads whoever reads the settings. The comments that describe the fallback go too. Existing user.config files may still hold an SftpFolder entry; that stale entry should probably just be ignored, but I still need to check that. Any other references to SftpFolder need a search. The test should stop setting the folder and assert that the download works from "/bill_nserwis/" plus the unique number and ".csv". It should also assert that a missing file there still returns false and shows the same message.